The sea-war operations code is out of step with the shared libraries and no longer builds. It treats OperatorBase and EventSenders as namespaces, compares results against an error code the shared enum probably no longer has, and uses outdated RealMoneyChangeReasons member names. There are also two real bugs. The treasure-dig completion timer fires at the moment digging starts, not when it ends, so the award handler runs early. The attack-small-island failure log is mislabelled as the sea-war data fetch. The class should compile against the current shared types, fire the treasure event when digging finishes, and log failures under the right name.

Right now this file imports Dalnolio.Daldedor.ServerClientShared.Core.OperatorBase and Dalnolio.Daldedor.ClientLibrary.Core.Events.EventSenders with plain using directives, as if they were namespaces. Every network coroutine wrapper (CoGetSeawarData, CoRefreshBigIsland, CoAttackSmallIsland, CoGiveUpIsland, CoCollectionIsland, CoUnlockArea, CoDigTreasure, CoGetAwardFromTreasure, CoGetMasterInfo, CoFightWithMaster, CoCollectPrivateIsland, CoBuyIslandAction, CoGetRevengeIslandInfo, CoRevengeIsland, CoGetChangedIsland) tests for success with GameErrorCode.ErrorNoCode. The money callbacks pass RealMoneyChangeReasons.RefreshBigIsland, GetIsLandTreausre and BuyIsLandAction. The operations files changed alongside this one make the same kinds of fixes. They switch EventSenders to using static, a UI file changed alongside does the same for OperatorBase, and they compare against GameErrorCode.Ok where they used Success before. So the shared types have settled on classes for those two and on Ok as the success value, and this file has to follow.

For the imports, I'm making both of them using static instead of rewriting each call site with a class prefix. The rest of the file uses members of these classes unqualified, and using static keeps that working without touching the bodies. One of the UI files imports the Events namespace and writes EventSenders.UIEventHolder explicitly, but that would mean editing many call sites here for no gain. For the success checks, ErrorNoCode becomes Ok everywhere. The empty if-branches stay empty and the else-branches still only log. The behaviour is the same: success does nothing, anything else goes to DebugLog. For the money reasons, I'm mapping to RefreshGlobalIsland, IslandTreasure and BuyIslandAction. I still need to check these against the RealMoneyChangeReasons enum so each reason carries the same meaning into any reporting that reads it. RefreshGlobalIsland is the least obvious of the three, because the operation is still called CoRefreshBigIsland.

While going through the else-branches, I noticed that CoAttackSmallIsland logs "[Debug] CoGetSeawarData". That looks like a copy-paste slip, and it sends anyone reading the logs to the wrong request. It should say CoAttackSmallIsland, like the other wrappers that name themselves.

The real behavioural bug is in the treasure-dig restore. The code computes digEndTime by adding _template.DiggingTimeInSecond to the dig start. It uses digEndTime only to decide whether to register at all (digEndTime > serverTime). It then passes TreasureDiggingTime, the start time, to RegisterServerTimerEvent. A comment there describes this as intended, but the callback is WhenTreasureAwarded, and that should not fire until digging is actually done. A start time in the past most likely makes the timer fire at once or at a wrong point in the daily cycle. I'm passing digEndTime and dropping the comment, since it describes the very behaviour I'm removing. The guard and the one-day repeat interval stay as they are. If the dig has already finished by serverTime, nothing is registered, and that still needs to be handled wherever completed digs are picked up.

Edge cases to keep in mind: a DiggingTimeInSecond of zero makes digEndTime equal to the start, and the strict comparison then skips registration when the dig started at the current server time. If TreasureDigEventID already holds an older registration when this code runs again, it gets overwritten. Whether the old event needs unregistering first is worth a look, but this change does not alter that.

A test should check that, when a dig is in progress, the registered server-timer event fires at start plus DiggingTimeInSecond and not at the start. It should also check that no event is registered once the end time has passed. The rest is compile-level: the file should build against the current shared enums, and each wrapper should log under its own name when it fails.